When an account logs back in after being away a while, it sees nothing about the quick fights it fought while offline. It should be shown a summary at login: how long it fought, where, and its win/loss tally, counted the same way as the quick-fight counts. An account that returns soon after its last fight should see no such summary.

The test sets the server's record of the account's last fight time through Handlers.RecordOf(...).Last, so the server probably needs to keep a per-account record holding that timestamp. It also needs a threshold, which I call Handlers.AWAY_MINUTES, for what counts as "away a while". At login the server compares the time since Last against that threshold. If the gap is longer, it sends message 001_105 with the elapsed hours and minutes, the location, and the win and loss counts. I reuse the tally that already feeds the quick-fight counts so the two can't disagree, rather than keeping a separate offline counter.

The test should pin down both sides of the threshold. Setting Last 30 minutes back must produce text like "戰鬥 0 小時 30 分鐘\n地點 Green Field" with at least one win and zero losses. Setting it one minute short of AWAY_MINUTES must produce no 1_105 at all. To check that absence without a fixed wait, I wait for 2_1, which arrives after where 1_105 would. The send order in the login handler still needs a look to confirm 001_105 really goes out before 2_1.